The end-of-level screen scripts for the level unlockers are hard to read. The star-rating checks and the button rectangles are full of explicit float casts. Every reset of the crash state is written with a global namespace qualifier. None of this changes what the code does, but it makes lines long and hides the layout arithmetic. I want these scripts tidied so they read like ordinary hand-written Unity code. Star selection, button placement and sizes, saved progress, and scene loading must all behave exactly as they do now.

Inside the finished-level GUI block, the code sets one of three star flags from `ZamanYildiz`. It tests the value against `birinci`, then against the `ikinci`/`ikincison` range, then against the `ucuncu`/`ucuncuson` range. Each comparison casts `ZamanYildiz` to float first. After that it draws the continue, retry, more-games and menu buttons. Each rect is built from `Screen.width` and `Screen.height`, and every int value is cast to float. The button handlers clear the crash state through `global::crash.dead`. The same noise repeats in the Level1, Level19 and Level20 unlockers, so I'll clean them all the same way.

The casts don't change any value. In C#, when an int meets a float in a division, subtraction or comparison, the int is promoted to float. So `Screen.width / 1.83f` gives the same float as `(float)Screen.width / 1.83f`. `Screen.width - Screen.width / 1.09f` also stays a float expression. The comparisons against `birinci`, `ikinci`, `ikincison`, `ucuncu` and `ucuncuson` behave the same way. I'm assuming those thresholds are floats and `ZamanYildiz` is an integer type, which the existing casts suggest. I'll confirm the field types before relying on it. If `ZamanYildiz` turned out to be a double, say, removing the cast would change the comparison precision.

The height argument needs the most care. It is currently `(float)(Screen.height / 7)`, and the cast sits outside the parentheses, so the division is integer division and is truncated before conversion. Rewriting it as `Screen.height / 7` keeps that integer division and lets the Rect constructor convert the int result implicitly. The height therefore stays truncated, matching the existing note of 1080/7 = 154. I must not write `Screen.height / 7f`, because that would change the button height by a fraction of a pixel.

The star conditions keep their negated form, for example `!(x < birinci)` rather than `x >= birinci`. That form handles NaN differently, and I don't want to reason about that in a cosmetic pass. The evaluation order stays the same, and so does the rule that the last match wins. When no range matches, the flags keep their previous values and no continue button appears.

Dropping `global::` from `crash.dead` is only correct if nothing closer in scope is named `crash`. A field, property or nested type with that name in these unlocker classes or their base would silently capture the reference. I'll check each class before changing it. `zaman.isFinished` and `zaman.SonToplam` are already used without a qualifier, which suggests the short form resolves as intended. The `PlayerPrefs` keys and values, the scene names "levelMenu", "Final" and "menupu3", the audio calls and the `Time.timeScale` resets all stay as they are.

To check this, I'd compute the continue-button rect at a fixed resolution before and after the change and require exact equality. At 1280x720 it should be x ≈ 699, y ≈ 465, width ≈ 106, height 102. The retry, more-games and menu rects use the divisors 2.05, 2.32 and 2.68, and I'd check those too. I'd also feed `ZamanYildiz` values exactly on each threshold and just either side of it, and confirm the same star flag is chosen. Finally, I'd confirm that pressing a button still clears `crash.dead` on the intended static.